Peak profit figures in the trade summary are wrong for short trades. Today PeakProfit and PeakProfitPercent always measure the trade's high minus the entry price, which for a short is the adverse move, not the best unrealised gain. Both values should reflect the most favourable excursion in the trade's direction so that short-trade statistics make sense.

Right now, for every trade j, W1[j].PeakProfit is rounded (HighOfTrade − EntryRate) × Qty and PeakProfitPercent is that same price gap over EntryRate × 100. The existing comment already admits this is not the favourable move for shorts. A short profits when price falls, so its peak profit is EntryRate − LowOfTrade. Just below, the code branches on TradeType == 0 to separate longs from everything else, so I use that same test. Longs keep the high-based formula, and any other type uses entry minus LowOfTrade, scaled by Qty for the amount and by EntryRate for the percent. I keep it as conditional expressions next to the existing assignment instead of moving it into the later if block, because that keeps the two fields together and leaves the rest of the per-trade logic alone.

I assume LowOfTrade is filled in for shorts the same way HighOfTrade is for longs; that still needs a look. A test should build a short trade with a known entry, low and quantity and check both fields, and check that a long trade's values do not change.